The memory diagnostic plug-in breaks the first time it needs platform services or memory information. Collecting data or running a basic or advanced memory test from the host fails instead of returning results. Both should work.

The `MemoryDiagnostic` constructor takes an `IAgent` but never stores it in `_agent`. The `_cps` lazy reads that field when it resolves the Common Platform Services plugin. So the first access to `_cps.Value` dereferences a null agent, and every path that reaches the retriever fails. The `_retriever` lazy also builds a `MemoryInfoRetriever` without calling its `Initialize` method. The retriever probably expects that call before it is used, so even with the agent fixed it would likely run uninitialised. I assign `_agent` first, before the lazies are built. I keep initialisation inside the lazy factory rather than the constructor, so construction stays cheap and never touches platform services. The default `Lazy` mode runs the factory once, so `Initialize` runs once, on first use.

Some cases still need a look. `FirstOrDefault` returns null when no services plugin is registered. The existing `_cps == null` check tests the `Lazy` object itself, not its value, so it never catches that. If `Initialize` throws, the `Lazy` caches the exception. Tests should build the plug-in with an agent that holds the services and check that `CollectData` and a basic run succeed. They should also check that `Initialize` happens once, before the first query.